Exporting a formula after changing its term and renaming it writes calctables to the calcdefines section that no longer match the formula as it now stands. The calctable names should follow the current formula name and term. Calctables should appear only when the formula's term is actually written. Otherwise the exported configuration refers to tables that are stale, missing or mismatched.

Today the Calctables property just hands back FormulaHandler.Calctables. That list reflects whatever the handler last computed, not the formula's present name and term. So after a set and a rename, the exported calcdefines can carry the old calctable name, for example one based on "Double speed", while the term is written against a different one. When the node has the formula parameter, I want to decide first whether the term is written at all. It is when ValidateFormula on Formula returns no error, or when a BackupFormula exists to stand in. Then I call DoExport so the handler regenerates its calctables for the current state. If DoExport yields an empty string, or no term is written, I return an empty list. Nodes without the parameter keep the old behaviour.

The two-handler subclass has to change as well. It should build on base.Calctables instead of reading FormulaHandler directly. It should add FormulaHandler2's calctables only when that handler's DoExport is non-empty. A test should set a LIN term on "Double speed", rename it to "Scaled" and export. It should check that both the calctable name and the term use 'Scaled_calctable_0'.